When an event is marked as done (or cancelled) while work on it is running, and the state change then fails, for example because synchronization reports the object as locked for editing, the running work is still stopped even though the event stays open. The work should stop only when the realization state really changes. Otherwise the user loses a running work timer on an event that is still open.

Right now SetRealizationState creates a TaskCompletionSource but hands VendoUIManager.ShowProgressWindow a work callback and a success callback. It never awaits that source, so the method's task probably finishes as soon as the window is started. ExecuteInternal and the cancel path await it, then check WorkManager.IsCurrentWork and call StopWorkInternal. Nothing tells them whether the synchronization and state change succeeded. When SynchronizeCore fails, the progress window shows the error and ERealizationState stays Otwarte, but the work is stopped anyway. I will make SetRealizationState return Task<bool>. It will await ShowProgressWindowAsync and run the existing follow-up only when progress.Result is true. On failure it resolves false, because the window has already shown the error. It ends by awaiting tcs.Task. Both callers then stop the work only when the result is true and the work is current. I prefer this to checking the entity's state afterwards, because the progress result is the one place that knows the outcome.

The test should start work on event 2 and open its card. It calls ExecuteInternal by reflection, since that method is not public. It waits for the error, awaits the returned task and closes the card. It then asserts that event 2 is still the current work. Awaiting the task matters: it shows that Execute reaches its stop decision only after the state change has ended.